Component graphics carries a public quick-preview flag named `Fast` that makes text boxes skip caches and hatching. That name now clashes with the fast text-output support being added to the same type. The flag should go, and text boxes should always be drawn in full.

Today `ComponentGraphics` has a public bool `Fast`, described as drawing without caches and hatching for a quick preview. Its only use in this file is the last argument of `text_box.Draw`, which receives `!Fast`. A nested type with the same name is being introduced in `ComponentGraphics` to hold the fast, glyph-outline text export. C# does not let a field and a nested type share a name in one class, so one of them has to give way. The flag is the smaller thing, and its quick-preview role is narrow, so I am removing it rather than renaming the new type.

Without the flag, the text-box branch passes `true`. That matches the previous default: `Fast` was an uninitialised bool, so it defaulted to false and `!Fast` evaluated to true. Behaviour only changes for callers that set `Fast` to true. Those would lose the quick preview and need a look across the project, because every assignment or read of the field will stop compiling.

A test should check that a component with a text box still draws through the full path, and that the project builds with the nested type in place.